Adding a plan through AddPlanInfo stores only the plan itself. Everything sent with it is silently lost: the production systems with their inner types, documents, devices and software, and the plan groups with their equipment, documents, parameters, software, repair equipment, yearly inspection items, tasks and task files. Reading the plan back with GetPlanInfoById returns an empty tree, even though the add reports success. A newly added plan should read back with the same systems and groups it was created with, just as a modified plan already reads back as a whole tree.

Inside the add transaction, the loops over model.PlatformSystemInfos and model.PlanGroupInfos are empty. Each holds only a comment (添加子系统 and 添加项目), so nothing under the plan is ever written. The later save and the scope completion still run, so the caller gets success and a plan with no children. The convert helpers already exist and the modify path probably uses them: ConverToPlanProductionSystem, CoverToPlanSystemInerType, ConverToPlanGroup, ConvertToPlantask and the leaf converters. The work is mainly to call them here and wire up the foreign keys.

Each child needs its parent's database id. Inner types need the system id, devices need both the system id and the inner type id, group children need the group id, and task files need the task id. So after adding each parent (system, inner type, group, task) I call db.SaveChanges so its Id is filled in before I build the children. Leaf rows only need to be added, because the existing second save at the end flushes them. I could instead attach children through navigation properties and save once, but I would have to check whether these entities have such navigations. Matching how the rest of the service stamps ids by hand is the smaller, more predictable step. Everything stays inside the same scope, so a failure partway should still roll back.

The foreign key property names are inconsistent: InerTypeId versus InnerTypeId, PlanGorupId versus PlanGroupId, GroupId, PlanTaskId. I have to use each entity's actual spelling and not normalise it. Systems, inner types and tasks also carry PlanId, so I set that as well. The collections on the incoming model are iterated with ForEach. If the info classes don't initialise their lists, an omitted collection would throw, so that still needs a look. The test payload leaves many collections out, which will exercise it. The comment about the unchecked final save is outside this task, and I'm not changing that behaviour here.

The test should add a plan with one platform system that has one inner type with one device. It should also include two groups: one with two equipment entries and one with a yearly inspection item. It then reads the plan back through GetPlanInfoById and asserts the device name, both equipment names in order, and the inspection item name. That confirms parent ids are linked correctly at each level the test covers, not just that the add returns success.